AcknowledgeAll walks the shared notification list without taking the lock and assumes every entry is a Notification. A different INotification in the list makes it throw, and so can a concurrent change to the list. It should tolerate both and still clear every entry.

Today AcknowledgeAll iterates s_notifications directly with a foreach typed as Notification. That typed foreach is an explicit cast, so any other INotification implementation in the list causes an InvalidCastException. The loop also runs outside s_lock, while other code adds and clears under that lock, so a concurrent modification can probably break the enumeration. Only the later clear, run through AppContext.Invoke, takes the lock.

I'll copy the list into an array while holding s_lock, then iterate that array outside the lock and use an "as" check so only real Notification objects get Acknowledge called. I don't want to call Acknowledge while holding s_lock, because it may raise events or take other locks. The clear delegate stays as it is, so non-Notification entries are still removed. Entries added between the snapshot and the clear get cleared without being acknowledged, and that gap remains. A test should put a foreign INotification next to a Notification and check that there is no throw, that the Notification is acknowledged and that the list ends up empty.